When the Spreader4Eyes enemy's eyes hit their horizontal look limit, the head should turn toward the target but keep its current tilt and roll. Instead the head snaps to a nearly level pose, losing its pitch and roll, which looks wrong in play. The head should clamp only its yaw and preserve its existing X and Z orientation. The same flaw is being fixed in SpitterTwoEyes.

In both limit branches of Spreader4Eyes (eyes clamped at eyeMaxLookAtAngle, or at 360 - eyeMaxLookAtAngle when the eye yaw is above 180), the code builds a target head rotation with Quaternion.Euler. It fills in the pitch and roll slots with prevHeadLocalRotation.x and prevHeadLocalRotation.z. Those are raw quaternion components, values between -1 and 1, not angles in degrees. So the target always has an almost-zero pitch and roll, and the Slerp (rate aimSpeed * Time.deltaTime) pulls the head toward level every frame it sits at the limit. The yaw slot is correct. It is headMaxLookAtAngle or 360 - headMaxLookAtAngle.

The fix is to read prevHeadLocalRotation.eulerAngles.x and .z so that real degrees go back into Quaternion.Euler. I'm keeping the construction as it is rather than building the target with Quaternion.AngleAxis or a yaw-only multiply. That keeps the change small and consistent with SpitterTwoEyes, which gets the same eulerAngles fix. One caveat is that eulerAngles returns values in 0–360, and the decomposition can be ambiguous near ±90° pitch. For head poses that is probably fine. A test should put the head at a known non-zero pitch and roll, force the eyes past each limit, and check that after the blend the head's X and Z euler angles are unchanged while Y moves toward the clamp value.